When partner codes are generated for the finance cash export, an insert that fails for a partner is silently ignored. The user then sees "A művelet befejeződött!" as if everything worked, and the affected rows just stay without a code. This happens in practice when two partners in one run get the same number. Failures should be reported to the user. The success message should not appear when something went wrong. A failure while counting existing names should not leave the database connection open.

Right now the generation loop works on a snapshot taken from FinanceCash.Select. For each row it computes a code from GetNameCount plus one and calls fcpcnta.Insert inside a bare catch that discards the exception. After the loop it calls Refill and always shows the success box. The count is read once per row and not updated within a run, so two rows with the same name prefix can get the same code. The second insert then probably fails, and the user never learns of it.

I still want one bad partner not to stop the others, so the loop keeps going after a failure. I'll catch the exception, show it with CMessageBox.Warning, and set a local failed flag. Refill still runs unconditionally so the codes that did get in appear in the grid. The success message only shows when nothing failed. One warning per failure could mean several dialogs in a bad run. Gathering them into one summary is an option, but per-insert warnings keep the error detail with little change. In GetNameCount the connection is closed only after ExecuteScalar returns, so an exception there leaves a connection this method opened still open. I'll put the close in a finally, still guarded by IsOpenConn so a connection the caller passed in open is left alone. The payable export form has the same swallowed catch and the same unguarded close, so it gets the same treatment.

A test should cover a run where two rows collide. It should check that a warning appears, that no success message is shown, that the other rows still receive codes, and that the connection's state after a failing count query matches its state before the call.